In the DlgThread and DlgRoute dialogs, the WinForms timer is created without an owner. It is never tied to the form's component container, so closing the dialog probably does not dispose it. The timer should be released together with the dialog, as designer-managed components normally are.

Right now InitializeComponent in DlgThread builds `this.timer` with the parameterless System.Windows.Forms.Timer constructor and never assigns `this.components`. The usual designer Dispose override only disposes `components` when it is non-null, so the timer is probably left running or undisposed after the dialog closes. It may keep ticking into a disposed form, and it holds its native handle longer than it should. DlgRoute has the same pattern.

I'll create `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor. That is the standard designer form, and it keeps the designer able to round-trip the file. I'd rather not write a manual `timer.Dispose()` in Dispose or FormClosed, which the designer wouldn't know about and which is easy to miss in the sibling dialog. I should check that each dialog's Dispose method really disposes `components` and that the `components` field is declared. A test should open and close each dialog and confirm that the timer is disposed and no Tick fires afterwards.